The tray icon's click handler on FormMain still has a leftover default name, `notifyIcon1_MouseClick`. The icon itself is `notifyIconSetup`, so the name no longer matches. The handler should be named after the control it serves, and the tray-menu test should keep passing afterwards.

The handler's current name, `notifyIcon1_MouseClick`, doesn't match its field. In the designer code, `notifyIconSetup.MouseClick` is wired to that method. The method opens the context menu on a right click. I'm renaming it to `notifyIconSetup_MouseClick` so the name matches the field, and I have to update the designer subscription along with it. A plain rename would miss the test, though. It looks the method up through reflection by string name with NonPublic and Instance binding flags. The compiler won't catch that string. After the rename, GetMethod would return null and the Invoke call would throw.

So the test's lookup string has to change too. I'll also search the project for any other string reference to the old name. The test's checks stay as they are. A left click sets `leftOpens` from the menu's visibility, and a right click follows. The test should still show that right-click behaviour works through the renamed handler.